The conversion step that adds the Audio DTMF module to a workspace no longer fits the current session-manager library. It still imports the retired PCMDProcNS and ACDB_BO_V7 namespaces and uses the old DSP and result enum names. Like the other conversion steps, it needs to build against the new library and still report success correctly.

Right now this step loads the DTMF block list and calls sessionManager.AddModuleDefinition for each block with DSP_TYPE.DSP_SAP. It then checks opStatus.Code against QSM_RESULT.QSM_OK before it writes the "Added Audio DTMF module" summary. The library has renamed these members, to DSP_TYPE.ADSP and QSM_RESULT.SUCCESS, and the old using directives for obviro.mm.avt.qact.PCMDProcNS and ACDB_BO_V7 point at namespaces the sibling conversion files are dropping. So this file must be moved to the same names, or the project will probably not compile.

I'll do a straight rename and change nothing in the logic. A compatibility alias would hide the change that the other steps already make. The loop still overwrites opStatus each time, so only the last block's result decides the summary. Unlike some siblings, this file doesn't seem to call ConverterUtils or anything from ResourcesLibrary, so I'm not adding those usings here, but that still needs a compile check. A test should run the step on a workspace and confirm that the summary text appears when the result is SUCCESS.